The word-analytics repository runs its Dapper queries (websites, grand totals, word lists, word cloud, maps, day parts, daily figures, URL lists, stop words) with calls that pass two bare nulls before the timeout. A reader cannot tell which argument is the timeout or what the nulls stand for, and the calls silently depend on Dapper's parameter order. I want every one of these calls to state plainly that it sets only a command timeout. The timeout value, the SQL and the returned results must stay exactly as they are.

Each query method in this repository builds a SQL string, opens a connection and calls QueryAsync with the type it maps to (Websites, GrandTotal, WordList, WordCloudList, MapDbModel, DayPartsMetrics, DailyModel, UrlList, or string for the stop-word list). Every call passes sql, null, null, 999999999. With Dapper's usual signature those slots are param, transaction and commandTimeout. So the code means "no parameters, no transaction, a very long timeout", but nothing at the call site says so.

The problem is readability and fragility, not behavior. Two positional nulls followed by a large integer hide intent: a maintainer has to recall the argument order to see that 999999999 is a timeout in seconds and not, say, a row limit. The calls also rely on that order staying fixed. If another QueryAsync overload or extension with a different parameter order is ever in scope, a positional call could bind differently or become ambiguous. Other files in this change add entity classes such as WordCloudList, GrandTotal, UrlList, WordList and Websites under Entities.Words. The usings and any extension methods they bring into scope probably deserve a look, though I don't count on that being the reason.

I'll use a named argument, commandTimeout: 999999999, and let param and transaction fall back to their defaults of null. That is the smallest change that makes intent explicit and ties the value to its parameter by name rather than by position. Two alternatives come to mind. One is to build a CommandDefinition for each query, which is heavier and changes how every call reads. The other is a shared helper wrapping QueryAsync with the timeout built in, which adds a new abstraction for what is only a clarity fix. The timeout value stays exactly 999999999. Whether such a long timeout is sensible is a separate question, and this pass should not quietly change it.

Edge cases are few because the resulting call is the same. None of these queries passes a parameter object; filters such as GetSimpleWhereStr(wordsFilter) are interpolated into the SQL. So keeping param as null keeps the current behavior. None uses a transaction either. I need to apply the change to every such call in the file, including the stop-word query on the CYSATIX connection and the Websites queries that end in ToList, so no positional form is left behind. I should also check for other repositories that use the same sql, null, null, 999999999 pattern and decide whether they get the same treatment.

A test should show that each repository method still returns the same rows as before against a known dataset, and that the command timeout handed to Dapper is still 999999999. Since this is mainly a compile-time clarity change, a successful build with no overload ambiguity is the first check. A smoke test of one or two methods, such as the stop-word list and the word cloud, then confirms the mapping is unchanged.